GetFirmContext caches a firm's database name process-wide, keyed only by firm number, so a second LogoContext on another server reuses the first one's database name. It also remembers a "not found" result, so a firm added later is never picked up. Each context should resolve against its own server.

Right now GetFirmContext calls GetOrAdd on a static ConcurrentDictionary<short, string> keyed only by firm number. Every LogoContext in the process shares it, including contexts built on other connection strings. If two contexts ask for firm 13, the second gets whatever DBNAME the first context's CAPIFIRM lookup returned. The factory also stores string.Empty when FirmaNoIleBul finds nothing, so that miss stays for the life of the process. I could key the static cache by connection string plus firm number. But this cache sits next to the per-context secondary helpers, so making it an instance field is simpler and ties its lifetime to the context. I'll also switch from GetOrAdd to TryGetValue and only store non-empty names, so a missing firm is looked up again on the next call.

The test should build two contexts, each with a different database registered for firm 13, call GetFirmContext(13) on both, and check that the second context's single secondary helper is named LOGO_B13. A test for an empty result not being cached would also help.